Clients of the gas analyser service cannot pull back stored readings in a single call. They need an endpoint that takes a set of optional filters (download session, user, instrument, time window, sample points, channels) and returns the matching readings in time order. Each reading should carry its sample point, site and download details, its channel values, and its recorded text entries such as answers, each tagged with its reading property. The response should also list the properties that appear. Without this, reporting and review tools have no supported way to read downloaded data back out.

The controller can already supply reading property definitions through GetAllReadingPropertiesAsync, and the database context exposes ReadingMaster with navigations to SamplePoint, Site, ReadingValues, ReadingStrings and DownloadSession. That session in turn links to Instrument and User. What is missing is an action that joins these into a filtered result the client can use. I plan to add it at the end of the controller as a POST to "Query" that takes a ReadingsQuery body and returns a ReadingSet.

I am using POST rather than GET because the query holds lists of sample point ids and channel ids. Those are awkward in a query string and can grow long. Every filter is optional. A nullable scalar that is unset means "don't filter". A null SPIdFilters or ChannelFilters list becomes an empty list, and an empty list also means "don't filter". The time window includes FromTime and excludes ToTime, so back-to-back windows do not count a reading twice. The sample point and session filters go into the database Where clause. The channel filter is different: it is applied in memory to each reading's ReadingValues. A reading with no matching channels is still returned, along with its strings.

The query loads several collection navigations at once: values, strings, and two ThenIncludes through the session. A single joined query would multiply rows, so I am marking it AsSplitQuery. Results are ordered by TimeStamp.

The mapping has to cope with nullable columns. SiteId, ParentSecondLevelGroupId and InstrumentId fall back to 0, UserId to Guid.Empty, and TimeDownloaded to default. ValueType and ValueStatus are cast from their nullable numbers to ChannelReadingTypes and ReadingStatus, with 0 as the fallback. A missing session gives a null DownloadSession rather than an exception. Each numeric value becomes a ReadingValue holding a ChannelValue. Its property is the first property whose ChannelId matches. Each ReadingString also becomes a ReadingValue, with the text as its value and StringId as its id. Its property is matched on Id equal to ReadingValueTypeId, among properties that have no channel. That is how answers and other text entries come back tagged. The Answers list is created empty on every reading. After the loop, PropertyList is the distinct set of non-null properties across all returned values. Distinct here works on object identity, which is fine because every property comes from the one list loaded at the start.

Property lookup is a linear FirstOrDefault for each value. That is acceptable for the expected property counts, though a dictionary would be the obvious improvement if it ever matters. Nothing else needs to change, provided ReadingsQuery, ReadingSet, Reading, ReadingValue and Data.ReadingDownloadActivity already have the members I assign. That still needs a look, especially the lower-case "instrument" and "Downloadid" names on the query.

Tests should cover several points:
- an empty query returns every reading in timestamp order
- each scalar filter narrows the result, and a reading stamped exactly at ToTime is excluded
- null and empty id lists behave the same
- a channel filter drops non-matching values but keeps the strings and the reading itself
- strings get the channel-less property that matches their type
- PropertyList holds each used property once and never includes null